The UI components library no longer compiles. The Blazor.Canvas package is being dropped and Syncfusion is being updated, and now several generic controls, including the long-valued dropdown field, fail with missing-namespace and ambiguous-reference errors. The controls should build cleanly again, with no change to how they behave or render.

Right now the dropdown field imports Blazor.Canvas even though nothing in it seems to use that namespace. It also imports both mibetix.shared.ModelsCore and mibetix.shared.ModelsAuth. Once the package is gone, that first using is a hard error. RenameField probably exists in more than one imported namespace, so the compiler cannot tell which one is meant. The bare Action in the Blur and Focus callbacks also probably clashes with some other Action type brought in by an imported namespace. I am dropping the Blazor.Canvas and ModelsAuth usings. I am pinning RenameField to the ModelsCore type with a local alias, and writing System.Action explicitly.

I prefer the alias over prefixing every use of RenameField, because it fixes every reference in the file at once. I am using the same alias in the notes panel and DurationField for consistency. Those files also need Syncfusion's event args fully qualified, and DurationField switches to NumericChangeEventArgs, so they change alongside this one. Before removing ModelsAuth I still need to check that nothing else in the file depends on it. A clean build is the real test, along with a quick check that blur and focus still reach vBluredd and vFocused.